The hex-grid code has misleading local names. In the neighbour lookup, the flag for the corner offsets that get skipped calls them "adjacent" when they are really the far corners. The row count that splits the home and away biomes is called a quarter height but holds half the battlefield height. Each biome tile generator names its tile after a colour that has nothing to do with the colour it gets from configuration. The board's own neighbour loop uses opaque names for the same idea. I want names that say what the values mean, with no change in behaviour.

The neighbour lookup in CombatHexGridFactory walks the offsets i and j from -1 to 1. It computes four corner flags: isBottomRightFar, isTopRightFar, isTopLeftFar and isBottomLeftFar. Based on the parity of origin.y, it folds either the left pair or the right pair into a flag named isAdjacentCorner, and it skips that offset when the flag is set. The corners it skips are the ones that do not touch the centre hex in an offset-row layout. So "adjacent" says the opposite of what the flag means, and a reader could easily think the code drops real neighbours. I am renaming it to isFarCorner, which fits the four flags it is built from.

The base tile map builder sets bottomQuarterHeight to BattlefieldHeight / 2. The comment beside it already describes it as the midpoint: for 11 rows it is 5, so rows 0 to 4 are home and 5 to 10 are away. The same value is used to place the home anchor at x and the away anchor at x minus one. "Quarter" is simply wrong here, so the name becomes halfHeight. Every use has to change with it: the comparison x < halfHeight that picks the home biome, and the two anchor assignments. The arithmetic and the strict less-than comparison stay exactly as they are.

The tile generators each create a fresh Tile through ScriptableObject.CreateInstance, copy the sprite, transform and flags from a blueprint, and set the colour. The sea tile is called blackTile but takes gfc.SeaTileColor. Plains, mountain, peaks, forest, swamp, tundra and desert have the same mismatch. The null and error tiles are both called redTile even though they are coloured black and magenta. Those colour names look like leftovers from placeholder colouring and now mislead. I could name each local after its biome, but every method's name already says which biome it builds. A uniform newTile keeps the methods identical in shape, which makes any real difference between them easy to spot. GameConfiguration.TrundraTileColor is spelled oddly, but it is a member of another type, so renaming it would reach beyond this file. I am leaving it for a separate look.

The GameBoard class has the same neighbour loop, written with col and row. It uses deltaMatch, deltaMatch2, deltaMatch3 and deltaMatch4, and a combined flag called checkForwardsLeft. I am giving it the same corner names as the factory and calling the combined flag isFarCorner, so both places read the same way. I have to keep the mapping exact. col 1 with row -1 is bottom-right far, col 1 with row 1 is top-right far, col -1 with row -1 is top-left far, and col -1 with row 1 is bottom-left far. Odd rows still drop the left pair and even rows the right pair, and the negated check keeps its meaning.

The edge case to protect is parity for negative y. C# % keeps the sign, so a negative odd y gives -1. That is non-zero and is treated as odd in both places. Renaming does not touch this, but I am keeping the comments that explain it, because they are the only record of why the != 0 test is correct.

Since nothing should change in behaviour, a test should pin the current outputs. It should check the neighbour set for an even row, an odd row and a negative odd row, which should be six neighbours with the correct corners removed. It should check which rows get the home biome and which get the away biome for a given BattlefieldHeight, where the two anchors land, and the colour each generator returns, including black for the null tile and magenta for the error tile.